The gateway tests only check that uploaded files land on disk under the test root. They never check that those files can be reached over HTTP at the addresses users actually open: the device's bare address shown in the info view, and the page's own icon link. I want the tests to fetch those addresses and compare the result with the uploaded content. That way a wrong upload location or a broken web mapping gets caught.

Right now the project download test confirms that "http/remote/index.html" holds the expected arrayDMXName line by reading the file from m_Root. The web data test compares the source favicon.ico under m_Base with the copy found under m_Root at "http/remote/favicon.ico". Both are pure file-system checks. They would still pass if files landed in a directory the test web server never serves, or if the mapping from the "http" folder to the URL root were wrong. What a user sees is the link to http://<ip> in InfoView, and the page refers to its icon as /remote/favicon.ico, so the tests should go through those URLs.

I'll use WebClient.DownloadData against m_Ip, which means pulling in System.Net. For the index page I keep the existing file-content assertion and add a byte comparison between the on-disk index.html and what the bare address returns. That also pins down that the root request resolves to remote/index.html. For the favicon I replace the disk read with an HTTP fetch of /remote/favicon.ico, still compared with the source file. This probably relies on the test fixture running a web server that serves m_Root's http folder at m_Ip. That still needs a look, since the test depends on it.